The buffer pool's TryGetBuffer and ReturnBuffer name their buffer parameter "Pool", which is misleading because the value is one buffer slice, not a pool. The exception thrown for a foreign buffer also reports "Pool". Rename these so that callers and error messages describe what is actually passed.

TryGetBuffer takes a ref Buffer called OutPool. It nulls it, and under a lock on mBufferPool it pops a slice if any remain. The summary comment says it returns false with OutPool null when all 1024 slices are out. ReturnBuffer takes a Buffer called Pool. It checks ownership by reference equality between Pool.Array and mBuffer. On a match it pushes the buffer back under the lock; otherwise it throws ArgumentException("Pool"). The parameter names suggest a whole pool, and that is confusing next to mBufferPool. The ArgumentException takes the name as its message, so it should match the real parameter.

I'm renaming OutPool to OutBuffer and Pool to Buf. I'm updating the doc comment and the exception's message string to match. Behaviour is unchanged. Callers that pass named arguments would break, so I still need to search for any. A test should confirm that exhaustion still returns false with a null out value, and that returning a foreign buffer throws with message "Buf".